In the daily student report, the column for whether a student meets the science scholarship conditions does not show the right value. The data-bound field name has a trailing space. This field should display the value from the data source the same way its neighbouring columns do.

The report builds its detail row through repeated SetupTextBox calls, each passing a control, its name, and a third string that is probably the data field it binds to. Every neighbour, such as "GenelBursSartUygunMu", "GenelBursTalebi" and "FenBursTalebi", is a clean identifier. Only textBox16 is given "FenBursSartUygunMu " with a trailing space. A data field lookup is likely to compare names exactly. If so, that stray space means the column never resolves to the FenBursSartUygunMu field, and the cell ends up empty or erroring while its sibling GenelBursSartUygunMu works.

The fix is to drop the trailing space from that literal. I could make SetupTextBox trim its argument instead, but that would hide typos everywhere, and this is a one-off. The OutputFormat taken from resources for textBox16 stays as it is. It is worth checking that the data source really exposes FenBursSartUygunMu with this exact casing. A test should check that a row with a known value for that field renders it in textBox16.